With Exercise mode still on, loading a shorter reminder list while a later word of a longer list is being asked breaks the exercise. It should instead start asking over the new rows only, because leftover positions from the old list no longer exist in the grid.

When a reminder list loads, the loader fills the grid and then sets m_select_from_explanation_to_word.Checked. If Exercise is still checked, the CheckedChanged handler runs DoExercise at once. That happens before select_sort and select_loc are replaced, so DoExercise works from the previous list's order and position. If the old position points to a row index at or beyond the new row count, it probably indexes past the grid. Even after that, select_sort becomes a fresh zeroed array rather than an order drawn for the new rows.

I will build select_sort first with Utilities.ProduceRandom(new int[words.Count], m_select_dataGridView.Rows.Count), so the order covers only rows that actually exist, since guids missing from the main dictionary leave the grid shorter than words.Count. Then I reset select_loc and switch the mode last, so the handler sees consistent state. The test checks Exercise and follow-word mode on the 11-row list. It calls NewInputString until select_sort[select_loc] is at least 2. It then loads two words and checks that the grid shows word05 and word06.